Traffic cars do not space out their traffic-car decisions. The timer meant to keep them about half a second apart is overwritten with a negative value every step instead of counting down, so the decision probably runs every frame. The gap between decisions should be kept, and the lab brake test should check that a special brake counts down over time rather than only checking its starting value.

In the car controller, timeBetweenTrafficCarDecisions is assigned the negative of Time.deltaTime instead of having it subtracted. The timer is therefore always slightly below zero, so any check that waits for it to expire passes on every step. That is probably why a special brake's counter gets set again and again instead of running down. The fix is to change the assignment to a subtraction, matching the frontal-decision countdown beside it. The lab test hid the problem: it placed the obstacle, waited one frame and only checked that specialBrakeCounter fell between seconds minus 0.05 and seconds.

Once decisions are half a second apart, a single frame may not be enough for the car to react. So the test repositions the obstacle every frame, for at most 25 frames, until the counter becomes non-zero, and then asserts the same range. In the pedestrian case it also moves the player 20 units back from Lab, probably so the car reacts to the crowd and not to the player. After that the test runs ten more frames and expects the counter to equal Mathf.Max(0, seconds - 0.2f) to one decimal. This assumes ten frames take about 0.2 seconds, which I still need to confirm against the test's timestep. The Max covers brakes shorter than 0.2 seconds. This pins down that the counter both starts at the right value and then decreases instead of being reset.